The online lookup code in BatteryAnalyzer reads awkwardly in two places, and that makes review and later edits harder than they need to be. The HTTP response stream is stored in a local variable first and only then handed to a separate using statement. The JSON-to-result parser builds its return value in a variable called out_, a name that says nothing and looks like a workaround for a keyword. I want both places tidied into ordinary, readable C# with exactly the same behaviour: the same validation, the same error messages, the same caps and the same filtering of parts, laptops, batteries and URLs.

Right now the response-reading code calls resp.GetResponseStream(), stores the result in a local named origin, and only on the next line wraps it in using (origin), stacked with a using for a MemoryStream buffer. That works, but it leaves a window where the stream exists without being owned by any using, and it splits one idea across two statements. Declaring the stream inside the using header covers exactly the same lifetime and reads as one unit. The existing null check, which throws OnlineLookupException with "empty response", still runs inside the block. A using statement accepts a null resource without trying to dispose it, so that check keeps working as it does now.

The parser creates an OnlineResult, seeds Query from the "query" field, and then assigns Part, Laptop, each battery, SearchUrl and GuideUrl onto out_ before returning it. The trailing underscore only exists because out is a C# keyword. The name carries no meaning. I'll rename it to result everywhere it is used.

I'm not restructuring anything else. The checks that keep a part only when PartNumber or Url survives, keep a laptop only when Name is set, and keep a battery only when Title or PartNumber is set all stay unchanged. So does the MaxBatteries cap, which is checked against the count of kept entries, so skipped items use no slot. Moving to a different parsing approach or splitting the method would widen the change for no benefit. The point is a pure rename plus the using fix, so behaviour must not move. Other files are getting similar clean-ups at the same time, such as clearer local names and dropping redundant qualifiers and casts. This file needs nothing beyond these two edits.

Because nothing observable should change, the existing tests for the parser are what I'd lean on. They should show the same Query, Part, Laptop and battery list for representative JSON. They should cap the batteries at MaxBatteries while skipping non-dictionary and empty entries. They should throw the "no \"batteries\" or \"part\"" error for unrelated JSON. A response test should still reject a non-JSON content type with "the server did not return JSON".